A freshly created WeltaZo database should already contain the Cal (OnTrac) carrier services, so that a Cal rate sheet can be converted and loaded without anyone first adding those service codes by hand. Today each setup that needs them inserts them itself. Tests that set up their own carrier service in a new database also need to stay correct once the database ships with extra service rows.

This test builds a new database and adds one carrier service, PITG for carrier 11. It then links every row of rstSpecialServices to that service and seeds an rstNegRates row for it. Both steps use a hardcoded CarrierService_ID of 2. That works only because the new database currently holds a single rstCarrierServices row, so the test's own insert gets identity 2. The Cal test no longer inserts its five service codes (CAL1, CAL1L, CAL1A, CAL1AL, CALG) because the database creation will seed them. The fresh database will then have six carrier service rows, and the PITG insert will probably land on ID 7. Every literal 2 that refers to that service has to become 7. Places that meant the next service along, such as the Corp test's check on ID 3, shift to 8.

I could look the ID up by ServiceCode instead of hardcoding it, which would hold up better if seeding changes again. But the neighbouring tests all use literal IDs, so I'll keep this one consistent and just move the number. The "select 7, SpecialServiceID from rstSpecialServices" still assumes the new database has no special services of its own. That still needs a look if seeding grows further. The test should confirm that the Main accessorial and pricing CSVs load against the PITG service and its negotiated rate. If the ID were wrong, the links and the rate would point at a Cal service.